When a building is left or updated before the network time has been read, the game saves a leave time taken from a clock that only counts up from zero. That overwrites the real leave time and corrupts idle-cash calculations on return. The stored leave time should stay untouched until network time is known.

In TimeManager, the leave-time save writes "left_buiding_time_" plus the cash and building indices whenever bPause is false and dateTime.Ticks is above zero. The guard assumes the ticks stay 0 until the network time is first set. They do not, because Update advances the clock from zero. A few seconds after start, the ticks are small but positive. Any IdleCash.UpdateIdleDataAndTime call in that window then saves a near-epoch timestamp over the real one. Later, offline earnings are computed from a bogus leave time. Testing ticks against a threshold would be fragile. The real condition is whether isNetworkTimeReady is true, so I'll require that as well as ticks above zero.

The test belongs in the building rules tests, beside the idle-cash checks. It first calls UpdateIdleDataAndTime with network time ready and records the "left_buiding_time_0_0" pref. It then sets isNetworkTimeReady to false and dateTime to five seconds past zero, and updates again. It must restore the flag and dateTime before asserting so later tests are unaffected. The pref should be unchanged.